When the designer is started on its own without a licence, it shows the "not licensed" message, but then it does not end cleanly. It should show that one message, close the main window, store nothing and leave the shared designer state as it was.

Today the failure branch in the form's load code shows the not-licensed message box and calls Application.Exit directly, but it does not return. Execution then falls through into the rest of the setup: tool windows, toolbar buttons and the stored flags. Calling Exit from inside the load handler also tears the window down while it is still being loaded. That can probably run the closing logic, which saves window settings for a window the user never saw and may touch the shared designer state.

My plan is to return right after the message. I will set the existing exiting flag so the closing path knows nothing was edited and skips storing settings. I will queue Application.Exit with BeginInvoke so it runs after load finishes. I prefer this to keeping the direct Exit call with an early return, because letting the load complete first avoids disposing the form in the middle of its own event. I still need to check that the closing code honours exiting as I expect.

The test starts the program standalone with the shared state set to Idle and answers the message box with OK. It shows the form and pumps events once. It then asserts three things: the not-licensed text is the only message shown, the form is disposed, and the shared state is still Idle.